The code that builds the cloud change payload casts each new JsonObject to JsonNode? before putting it in the stockMoves and accountMoves arrays. The cast adds nothing and clutters the code. Remove it, and keep the JSON that gets sent exactly the same.

When there are stock moves, the code projects each one into a JsonObject with itemId, godownId and the other fields. It spreads the results into a collection expression that is passed to the JsonArray constructor. Money moves work the same way under accountMoves. Each lambda result is cast to JsonNode?. I think that cast is left over from a time when the element type had to be spelled out. A collection expression already converts each spread element to the target element type, and JsonObject converts implicitly to JsonNode?. So the cast is redundant, and an analyzer probably flags it. I'll drop it in both places rather than add a Select<…, JsonNode?> type argument, which would just move the noise somewhere else.

The one risk is overload resolution. Without the cast, the compiler has to pick the same JsonArray constructor as before. I'll confirm the build binds the same constructor and doesn't report an ambiguity. A test should serialize a payload with two moves of the same item and godown, and one account move. It should check that the output is unchanged and that both moves stay as separate objects.